The rules-of-engagement condition evaluation code is harder to read than it needs to be. The comparison helper switches on bare numbers 1 to 6 instead of the named operator constants the rest of the condition code already uses, so a reader cannot see which number means "less or equal" without cross-checking. The player parameter has an unclear name, `gpi`. There are also single-use temporaries around list building and distance checks. I want this tidied to match the surrounding cleanup, with the names made meaningful. Evaluation results and load behaviour must stay exactly the same.

Today `eval` takes the AI player as `gpi` and uses it for map range lookups in the range and distance checks, and for the human/computer owner tests. The name tells a reader nothing. The callers in the condition-check and result classes pass it through under the same name. I am renaming the parameter to `player` in all three places at once so the chain reads consistently. The other files in this cleanup get the same kind of renames. Any call site that passes this argument by name would break, so I still need to search for `gpi:`. Positional callers are unaffected.

The main readability problem is the `Check(A, B, OT)` switch. Its case labels are the literals 1 through 6, while the comments and the type-equality branches talk about `OT_LE`, `OT_NE` and so on. I am using `ROE_Condition.OT_EQ`, `OT_NE`, `OT_LE`, `OT_LT`, `OT_GE` and `OT_GT` as the labels. This only stays behaviour-preserving if those constants equal 1 through 6 in exactly that order. It also only compiles if they are true `const` values, because C# case labels must be compile-time constants. I have to confirm both before relying on it. If the values differed, saved games would quietly change meaning. That is why I am not renumbering or reordering anything. An enum would be tidier, but `operator_type` is compared against these ints elsewhere and is probably stored as an int in the encoded data, so that is out of scope. The default branch stays as it is.

The remaining edits inline single-use locals. The loader loop now adds `new ROE_Condition(bin)` directly. The constructor still consumes the stream inside the `reachedEndTag("ROECS")` loop, so order and count are unchanged. The `CT_DIST` case now passes the `getLocRange` call straight into `Check`. C# evaluates arguments left to right, so the range is still computed before `parseInt` on the value, just as it was with `D2`. I am keeping `range_A` in the range case because it is used across several switch arms.

Edge cases to keep intact: a sighting with `owner_` of -1 must still short-circuit to false before indexing `players_`. An empty condition set must still pass. AND and OR modes must still stop at the first deciding condition. Those branches need no change beyond the rename.

For tests, I would pin `Check` with one pair of values per operator, including equal values for `OT_LE`, `OT_LT`, `OT_GE` and `OT_GT`, plus an unknown operator value. Any drift in the constants then shows up immediately. I would add an `eval` test that builds a distance condition against a known map range, and one that round-trips a condition set through encode and decode and compares the condition order.